A compiled insert statement stops working once the transaction it was created in has been committed. If the statement is bound and executed again after the commit, Microsoft.Data.Sqlite rejects the command, because it still carries the transaction that has already ended. Callers should be able to compile an insert once and keep using it across transaction boundaries, with each execution getting its id from the database. The encrypted-database test should cover this case.

The command wrapper's ExecuteNonQuery and insert paths set Command.Transaction only when Connection.GetActiveTransaction() returns something. That covers the case of a pending transaction. After a commit, though, the active transaction is null, so the command keeps pointing at the old, finished transaction. Microsoft.Data.Sqlite checks that a command's Transaction matches the connection's current one. It rejects a stale transaction just as it rejects a missing one while a transaction is pending. So a CompiledInsertStatement prepared inside StartTransaction/CommitTransaction throws on its next ExecuteInsert.

The fix is to drop the null guard and always assign Command.Transaction = Connection.GetActiveTransaction(). Then the command follows the connection's current state, including null. I could instead clear the transaction from the commit or rollback path, but that means tracking every command that was used in the transaction. Assigning before each execution is local to the command and costs nothing. The same problem exists in both ExecuteNonQuery and the insert method, so both change. The last_insert_rowid read stays as it is, on the same connection right after the insert.

The existing encrypted-database test should pin this down. It should open a transaction, insert one row and expect id 1, and commit. Then, on the same compiled statement, it should insert a second row with Count = 3 and expect id 2. Reading back should return two rows: the first with a null Count, the second with Count 3, and then no more. Other places that reuse commands across transactions may have the same problem and still need a look.